The shared application libraries are now in the Lorsalix.App namespaces instead of Clipsal.App. Our DALI building view models still reference the old Clipsal.App namespaces, so the project no longer builds against the current libraries. Update the references so everything compiles again.

This view model imports Clipsal.App.UI.WPF.Common, Clipsal.App.UI.WPF.Helper and Clipsal.App.Common. StartLoading also spells out Clipsal.App.Common.IProgressStatus in full in its parameter list, probably to avoid a clash with another IProgressStatus in scope. Because those namespaces are now under Lorsalix.App, I rename the usings and that fully qualified parameter type. I keep the full qualification rather than reducing it to IProgressStatus, because an ambiguity between the two types may still exist and I don't want to change this method's signature.

The same rename has to be made across the rest of the solution: the ViewModels, Dali.Common, Dali.Data and the tree-view code, including sub-namespaces such as DALI.Common.ExtendedQuery, Loggers and IO.Common. I should also search for any remaining fully qualified Clipsal references elsewhere. The test here is simply that the solution builds with no Clipsal.App references left, and that StartLoading callers still compile unchanged.